The mini-map clearing loop in `MapEntry` uses `y` for columns and `x` for rows. A comment has to explain this, and readers easily misread it. The loop should read naturally, with `x` across the width and `y` down the height, and the mini-map should look exactly as it does today.

The loop that clears `mini_map` is correct today but hard to read. The outer variable is named `y` and runs to `width`. The inner one is named `x` and runs to `height`. The call is `SetPixel(y, x, ...)`, and since `SetPixel` takes the horizontal coordinate first, every pixel of the width-by-height texture still gets set to transparent. The only thing wrong is the naming, which is why the comment has to warn that "y walks columns and x rows".

I'll rename the variables so `x` runs to `width`, `y` runs to `height`, and the call becomes `SetPixel(x, y, ...)`. Then the warning in the comment can go. Swapping only the names, rather than the loop bounds or the argument order, keeps the same pixels being written. Behaviour should not change at all: every pixel starts transparent, including on textures that are not square. A test should build a map with different width and height and check that every cell without a platform stays fully transparent.